When the player's item count reaches the maximum, the count label in the item window turns to the warning colour. It then stays that colour after items are used or discarded and the count drops below the cap. The label should go back to its normal colour whenever the count is under the limit, so the warning is accurate.

The refresh code sets haveNumLabel.text to "itemHaveNum / maxHaveItemNumShow". When GlobalParam.itemHaveNum is greater than or equal to GlobalParam.maxHaveItemNumShow, it sets the colour to itemOverColor. Nothing ever undoes that, so once the window has shown a full inventory, the colour sticks for the life of the label. I need an else branch that restores the original colour.

I could add a second inspector Color for the normal state. That would duplicate whatever is already set on the UILabel and could drift from it. Instead, the first time this code runs, I capture the label's own colour into a field and use a bool flag so it is captured only once. The capture happens before any override, so it holds the designer's colour and not itemOverColor. A test should open the window at the cap, then again below it, and expect the original colour back. Exactly at the cap should still count as over.